Selecting an object in the device tree should show that object's own property editor in the detail area below the tree. This covers every integration family, including the SAIK server, devices, keys and relays. An object whose family has no dedicated editor should still get the name editor rather than nothing. For connected panels that need a reconnection before new elements take effect, and for Kantech servers, the matching hint or version label should appear under the editor. Without this, users cannot edit what they select or cannot see that a reconnection is needed.

Right now, next to SetState, the window has no single place that turns the object selected in the tree into an editor in StackPanelDet. The SAIK editors also live in namespaces this file does not import. I need one entry point that clears the detail stack, builds the right editor, keeps a reference to it in selectedDeviceControl, and appends the extra labels where they belong. I am splitting this into two methods. ShowPropControl owns the panel layout and the hint labels. CreatePropControl only maps an object to its editor, so the mapping can be read and tested without touching the layout.

For the mapping I am using a type-pattern switch over AppObject rather than a chain of casts or a dictionary keyed by Type. A dictionary would match only exact types. The switch lets a base-class case catch subclasses that have no editor of their own. The cost is that order matters: the first matching case wins. Specific types must come before their bases. DSCNEO goes before DSC, CDGMagOutput before CDGOutput, and FireDetector and DetectorMulti before Detector. The generic tail is ElementGroup, Door, Partition, ICommandOutput and SimpleElemWithNb, and it sits after every family-specific case. The Polon6000 cases come ahead of Common.Polon as well. Whether they actually derive from it still needs a check, but putting them first is harmless either way. The default case returns BaseDevicePropControl, so an unknown family still gets its name edited.

Several names are ambiguous inside the Calsavex.NIS.Client namespace. That is probably because the client has namespaces or classes with the same short names. I qualify them as Common.Polon, Common.Hartmann, Common.Calteto and Common.Stentofon, matching how the Calteto and Stentofon references are written in the other files. TextReader is fully qualified so it cannot bind to System.IO's type. Stream needs a look: the file must resolve it to Calsavex.NIS.Common.Stream and not System.IO.Stream. A few constructors differ from the usual (object, appObjects) shape. PolonPropControl takes the permanent-connection callback. KaDeSystemPropControl gets IsNewDevice.Existed, because this is an existing object. The Galaxy module, detector, keypad and RIO editors get false. HartmannPropControl receives the parent database found by ParentId, which can be null if the parent is missing, so that constructor has to tolerate null.

The hint label l is appended only for DSC, Common.Polon, Polon6000, TinyControlDevice, MPDUSocket and LanControllerV4. labelKantechVersion is appended only for KantechServer and KantechRestServer. Each label is Visible when the object is connected and Hidden otherwise. I use Hidden so the label keeps its space. The doc comment points to SetState as the place that keeps this in step when the connection state changes later. I still need to check that SetState actually toggles these labels, or the hint will go stale after a reconnect. Because the stack is cleared first, re-adding the same label instances on each selection is fine.

Elsewhere, the usings for the SAIK device controls and Common.Saik are needed so that SaikServer, SaikDevice, SaikDeviceChild and SaikRelay resolve. SaikDeviceChild maps to SaikKeyPropControl, and it must not be shadowed by any earlier case. The tree selection handler has to call ShowPropControl.

Tests should pin down a few things. For a representative object of each family, CreatePropControl should return the expected editor type. Subclasses should reach their specific editor rather than the base one, for example DSCNEO, CDGMagOutput and FireDetector. An unrecognised AppObject should get BaseDevicePropControl. A Hartmann cabinet without a parent should not throw. For ShowPropControl, the hint label should be present only for the listed panel types, Visible when connected and Hidden when not, and the Kantech label should be present only for Kantech servers.